The generated binding code for the iBeacon service types is wordier than it needs to be. In RangedIBeacon.Measurement's compareTo binding, the int result is first stored in a local and then returned, and the same pattern shows up elsewhere in the bindings. I want these methods to read more simply while keeping exactly the same behaviour, so the bindings are easier to review and maintain.

In Measurement, the JNI callback for compareTo resolves __this and p0, calls __this.CompareTo(p0), stores the result in __ret and then returns it. The managed CompareTo wrapper declares int __ret up front and assigns it in either branch of the GetType() == ThresholdType check. One branch uses JNIEnv.CallIntMethod and the other uses CallNonvirtualIntMethod against ThresholdClass. After the branch it returns __ret. The local adds nothing, so I return directly from each branch. The try/finally around the call stays. An early return inside the try still passes through the empty finally, so the control flow does not change. I keep the comment that says the int passes through unchanged and its sign follows the Java compareTo.

The same cleanup belongs in the other binding files. The CREATOR getter should pass GetStaticObjectField straight into GetObject with TransferLocalRef. The collection converters fromIBeaconDatas and fromIBeacons should return FromJniHandle directly rather than going through __rsval. The MonitorNotifier constants should drop their redundant (int) casts. None of this changes semantics. A test should confirm that Measurement.CompareTo still gives the same sign as the Java side, both for the exact bound type and for a managed subclass that takes the nonvirtual path.